Tidy two small spots in the return validation service where values pass through needless temporary variables. The table description lookup and the method that returns return codes for an element should read more directly, with behaviour unchanged, to keep the code easier to follow.

In the table description block, the result of GetTableDescriptionFromAllReturns is deconstructed into codeCol and desCol, and those two are then packed straight back into a tuple stored in tableDescCache[rbrTable]. Neither variable is used anywhere else in that block, so the round trip adds nothing. I'll assign the method's result directly to the cache entry. This relies on the method returning a tuple whose shape matches the dictionary's value type, which the existing assignment probably already requires. The cache guard on rbrTable stays as it is.

The lookup method near the end of the file builds dimIds with a LINQ chain (Where on matching element Id strings, Select of the return Id, Distinct, ToList) and then just returns it. I'll return the chain directly. Both edits are pure refactors. Any existing tests covering the cache contents and the distinct return-code list should pass unchanged, with no new cases needed.